The shutdown and totals screens change their labels, task list and form state from worker threads. The test suite never notices, because cross-thread checks are only enforced when a debugger is attached, so these calls pass silently in test runs and fail only when someone debugs the program. I want the tests to behave as they do under a debugger, so that any control touched from the wrong thread makes them fail. The run-and-clean test and the quit-at-totals test must still pass once the app updates its controls on their own thread.

At present the test class leaves Control.CheckForIllegalCrossThreadCalls at its default. As far as I know, that default turns the check on only when a debugger is attached. So frmmain's run, which sets lblstat, refreshes lsttasks and calls Close from a background thread, and frmtotals' Begin, which calls InitGUI straight from its worker thread, both pass in the tests. I will set the flag in a static constructor on the test class. That way it is on before Run or Drive creates any form, and every test in the class gets the same strict behaviour.

Once the flag is on, the app has to move those updates onto the form's thread. InitGUI will then be reached through Invoke on lbltotal, and it can only run when the form's message loop is free. Both totals tests currently call Until on lbltotal inside the step action. Drive runs that action from inside a handler on the UI thread, so the wait would block the very loop the worker needs. The labels would never fill, and the wait would end in a timeout or a hang. The fix is to stop waiting inside the action and give On an optional readiness condition instead. Drive checks this condition on each poll and starts the step only when it holds, so the wait no longer blocks the loop. I will pass the non-empty lbltotal check as that condition in both tests.

The assertions themselves stay the same. The run test still checks the counts 5, 1, 1 and 7, the sizes 0.5Mb and 1.5Mb, the countdown text, and which files are gone or kept. The quit test still checks that temp and the trash file remain, that both logs are empty, and that lblstat reads "Operation canceled, closing OptiShutdown". With the flag on, these tests now also show that none of these updates throws a cross-thread exception.